The map view model's custom-layer loading no longer compiles against the current models and services. Status and import-type values are now stored as integers defined in the shared database value enums. The app's default green has been renamed. The setting-ID lookup takes an extra argument. One parameter of the map item helper has a new name. This part of the partial class also declares property backing fields and imports namespaces it does not use. I want it brought in line so the project builds again, with the same layers chosen, filtered and coloured as before.

LoadCustomLayers builds the set of layer IDs to load from three sources. Two are user settings: "Custom Map Layers For Tracking" and "Custom Map Layers For Map Layer". The third is contract layers flagged DeviceAlwaysOn for one of the current ContractIDs. Distinct merges the three so each layer is loaded once. The method then queries active custom layers, active styling rows, and active WMTS layers that are no longer selected, so their cached capabilities can be dropped. Every active filter compares Status to NormeTix.Models.Status.Active, and every WMTS check compares ImportFromType to SearchResultType.WMTS. The models now appear to hold these as plain integers. The neighbouring parts of MapViewModel already use casts of DatabaseValue members, such as AssetStage. So here I cast DatabaseValue.Status.Active for each status filter and DatabaseValue.CustomLayerImportFromType.WMTSLayer for both WMTS checks: the removal query and the early branch in the layer loop.

I keep the lambdas and the repository WhereAsync calls as they are, with only the constant swapped. Each cast is a compile-time constant, so each predicate should translate the same way it did before. That still needs a look in the repository layer. Converting to a local variable first would add noise for no gain. The WMTS branch keeps its existing behaviour: it only fetches and caches capabilities, then continues.

GetIDList now takes a second argument. I pass null for both calls, on the assumption that null means the previous default behaviour. I should confirm that against the settings service signature before relying on it. If null means something else, such as no user scope, the tracking and map counts in the debug log would change, and so would the layers loaded.

The colour fallback for a layer whose first feature has no MainStylingColour becomes Colour.NormeTixGreen, the same swap the other map files are making. The AddItemsForKey call for an existing layer passes a named false in the seventh position. That parameter is now called clearExistingItems, so the name has to follow. The positional arguments after it only stay legal because the named one is still in its own position. The five ranges and five colours stay paired one-to-one, as the comment requires.

This file also declares backing fields for CanFilterByCurrentUser, FilteringByCurrentUser, LoadingCurrentUserData, the min, max and centre lat/long pair, CurrentBounds, the follow-me flags, MyLocationAllowed and AllowKeepAwake. The properties still use them, so removing the declarations here only works if another part of the partial class declares them. That is probably why they clash now, but I need to check it before relying on it. The usings for System.Security.AccessControl and Acr.UserDialogs seem unused here, so I drop them. If a build error shows a stray dialog call, I will bring the Acr one back.

A test should pin down the selection logic, which must not move. With tracking {3, 5}, map {5} and always-on {7}, the loaded set is {3, 5, 7}. Inactive layers, inactive styling rows and inactive or other-contract always-on rows are excluded. An active WMTS layer that has dropped out of the selection lands in the removal list. A selected one goes down the capabilities path, not the features path. It would also be worth asserting that a layer whose first feature has no styling colour is drawn in the default green across all five ranges.